The Job Profit & Loss by Month report has no single place that locates the working row for a job and account pair, or starts a new one when the pair first appears. Rows must never be split or duplicated, and every per-row array must stay the same size so one index reads a row across all of them. The report also still reads the company data file name from a bare global, but that value now belongs to the MYOB connection dialog. The report must take it from there.

Right now the report copies the data file name with `sCurrentFile = ODBCDataFile`. `ODBCDataFile` is now a public field on the `DataSource` connection class, next to `ODBCUserID` and the other connection fields. I am qualifying the reference as `DataSource.ODBCDataFile` so it reads the value the dialog holds. Other places that read the bare name probably need the same change, and I still need to check them.

The working rows are the `Ary*` arrays. They run from 1 to `TotArySub`, and index 0 is unused. I am adding `JBPLM_FindArraySub`, which scans 1 to `TotArySub` for a row matching both `JobSub` and `AcSub` and returns its index through `ArySub`. If none matches, it appends a row, records the job, the account, `HeadingLine` and `TotalLine`, and returns the new index. Putting the grow step in one routine keeps the seven arrays in step. When `TotArySub` passes `MaxArySub`, all of them get 100 more rows together. For the two-dimensional `AryAct12Mths` and `AryLastYear`, `ReDim Preserve` can only widen the last dimension, which is the row dimension here, so the 12 month slots keep their contents. A linear scan is probably fast enough for the number of job and account pairs a report holds.

One edge case: the heading and total lines are stored only when a row is created, so a later lookup of the same pair keeps its original values. A test should check three things. Looking up the same pair twice returns the same index. The first new pair gets index 1. The pair that pushes past the allocated size grows every array and leaves the earlier rows, including their month values, unchanged.